On Mono, the Manage Student screen fails when the user cancels the filter dialog that opens with it, because the form is torn down while it is still loading or being shown. It should just close quietly and release its resources, as it does on .NET.

Today the closing handler disposes the Format_Filters_Tagging and Manage_Student_Filters helpers and then calls MyBase.Dispose() directly. Separately, when Manage_Student_Filters.ShowDialog() comes back with pass28 = TRUE (cancelled), the form calls Me.Dispose() and exits. That path runs during Load or Shown. Mono does not tolerate a dialog being disposed there, and disposing synchronously inside the closing handler is probably the same problem seen from another angle.

I want one way to end the form. The cancel path calls Me.Close(), so it goes through the normal closing sequence. The closing handler still disposes the two helper forms right away. It then queues its own Dispose with BeginInvoke, so it runs once the dialog has finished. Calling BeginInvoke needs a live handle, which I expect to still exist in the closing handler, but I should check that. The same approach is going into the other forms that share this pattern. A test should cancel the filter dialog under Mono and check that the form closes without an exception and ends up disposed. It should also check that an ordinary close still disposes the helpers and the form.